The retry loops that post to the validation/import service fail on their second attempt. The first failure is often transient, for example an expired token that gets renewed. But every later try then throws because the request body is gone, so the retries never help. Each further try should send the same body, with the same content type, as the first one.

Each method builds a fresh HttpRequestMessage on every pass of the loop, but every message points at the same HttpContent object passed in. The comment in HandleResponse even says "The same content object is reused on each try". Sending a request disposes the content it carried, so from the second iteration on, httpClient.SendAsync is handed disposed content. That probably throws or sends nothing, and the retry loop is useless. The fix is to read the body into a byte array once with ReadAsByteArrayAsync before the loop. The first try keeps the original content as is. Any later try wraps those bytes in a new ByteArrayContent. A ByteArrayContent carries no content type of its own, so I copy content.Headers.ContentType onto each request's content, whether original or copy. Copying only the content type could drop other content headers. It is enough here but worth a look. Buffering does keep the whole body in memory, which is acceptable for invoice-sized payloads.

The same pattern appears in the second POST loop in this file and in the Mustang client's generic send method. There GET requests pass null content, so the body read and the header copy must be skipped when the method is GET. A test should force a first-attempt failure and check that the second request arrives with identical bytes and the same Content-Type.